The Swiper binding classes return values through a throwaway local on every path. The Java call's result goes into __rm or __ret, and the very next line returns that local. This appears in property getters, in the boolean wrappers that call into Java, and in the callback shims that Java calls back into. The pattern repeats across Swiper and its direction-specific subclasses, which makes the bindings noisier to read and review than they need to be. Tidy these so each one returns the call's result directly. Behaviour, JNI signatures, argument marshalling and the finally blocks that keep objects alive must stay exactly as they are.

Throughout the Swiper binding, each member that hands a value back from Java has the same two-line shape. It calls into _members.InstanceMethods with a method id and argument array, stores the result in a local named __rm, and immediately returns it. The getters for getDirection, getMenuHeight and getMenuWidth use InvokeVirtualInt32Method. The isMenuOpened-style wrappers use InvokeVirtualBooleanMethod. The abstract-invoker methods use InvokeAbstractBooleanMethod. The static callback shims take a different route but end the same way. They resolve __this and contentView through Java.Lang.Object.GetObject with DoNotTransfer, call __this.IsClickOnContentView, put the bool in __ret and return it. Nothing else ever reads __rm or __ret.

The local is pure ceremony. It adds a line per member and a name that carries no meaning. A reader has to check that nothing happens between the assignment and the return before trusting that it is a plain pass-through. The sibling classes, LeftHorizontalSwiper, RightHorizontalSwiper, TopVerticalSwiper and the other swiper file that wraps isClickOnContentView with a y coordinate, repeat the pattern. So the cleanup should cover all of them together, or the files will disagree in style.

I will collapse each pair into a single return of the call expression. I considered leaving the locals in place so a debugger has something to inspect, but a breakpoint on the return line serves just as well.

The main thing to reason about is the try/finally structure. Several of these returns sit inside a try whose finally calls GC.KeepAlive(contentView), and the comments there stress that the view must stay reachable across the native call. Returning the call expression directly from inside the try still runs the call to completion before the finally executes, so the ordering is unchanged. The same holds for the empty finally blocks. The stackalloc'd __args arrays are filled before the call exactly as now.

In the callback shims there is no try at all, so returning the result directly is trivially equivalent. The declared types also stay intact. InvokeVirtualInt32Method returns int into an int property, and the boolean invokers and IsClickOnContentView return bool, so no implicit conversion appears or disappears.

I also have to leave some things exactly as they are. That covers the method id strings such as "getDirection.()I" and "isClickOnContentView.(Landroid/view/View;F)Z", the argument order, and the null-to-IntPtr.Zero handling of contentView. It also covers the existing explanatory comments, including the one noting that a signature mismatch only surfaces at call time. A couple of the sibling files have a doubled space after return where the old line had one after the equals sign. That is harmless, and I will keep the edit limited to the return shape rather than reformatting.

No new behaviour needs testing. The existing binding tests, or a smoke run that exercises the menu-opened checks, the menu dimension getters and the click-on-content-view path for each swiper direction, should give identical results. A compile of the binding project is the main check, along with a look through the other generated-style files that change alongside these for any __rm or __ret I might have missed.